The online-ordering panels have some small readability problems. The field that holds "https:", next to the one that holds "http:", is called prefix2. Nothing in that name says which scheme it strips when image addresses are saved. The load code also builds an empty DataTable and then throws it away in favour of the query result. Related panels have the same kind of clutter: a throwaway local for a map URL, and an unused result from an update. The goal is clearer names and leaner code, with no change to what gets stored or shown.

In this panel, save takes each image textbox (img1 through img8) and strips prefix ("http:"). It then strips prefix2 ("https:") so the stored address has no scheme. Only the summary comment above the field explains that. A reader who meets Replace(prefix2, "") in save has to scroll back up to learn which scheme is meant. At load time, the code creates a new DataTable and then reassigns record from database.getTableFromSql. The first allocation does nothing, and a comment has to explain that it is thrown away.

I am renaming the field to httpsPrefix, so every call site says what it strips. I am not also renaming prefix to something like httpPrefix. It is used on those same lines, and probably in other places I would have to chase down, so I am limiting this to the unclear name. Order matters: "http:" is removed first, then "https:". For an "https:" address, "http:" does not match because the fifth character is "s", so the second Replace is the one that does the work. The rename keeps both the order and the values the same. For the load, I am initialising record straight from the query and dropping the explanatory comment. Rows.Count is still checked before anything is read, so an empty table still leaves the boxes empty.

The same field name, prefix2, exists in a sibling class that handles the img1 picture, and I am renaming it there as well so both use the same term. The description panel has the same throwaway DataTable pattern, so I am fixing it the same way. Its update also assigns a result it never uses, so I am calling getTableFromSql without storing the return value. The map panel builds a url local only to pass it to LoadAsync or return it, and I am inlining those. Every format string and its argument order stays exactly the same.

Nothing here should change behaviour. A check should confirm that saving "http://x/a.jpg" and "https://x/a.jpg" both store "//x/a.jpg". It should also confirm that an empty textbox still writes an empty string, and that loading with no row leaves the boxes blank. A build will catch any remaining reference to prefix2.